After an import, clearing link references on a book document misses link-to-book number fields that sit on pages the user has not opened yet. Those fields keep the stale linked value in the header row, so the saved document still points to the old linked book. Every such field should end up empty, whether or not its page has been shown.

Today ClearLinkReferences walks FieldControls(), and for each CTRL_NUMERO whose Field.LinkToBook is greater than zero it calls ClearLink. That only clears the editor itself. If the editor lives on a page that has not been shown, it probably is not bound to its data source yet, so clearing the control never reaches the header row and the old value survives. My fix is to keep calling ClearLink and also write DBNull.Value straight into HeaderRow() under n.Field.FieldName. I could try forcing the binding to happen or changing ClearLink, but setting the row directly is simpler and works whatever state the binding is in. For a bound editor it just clears the same value twice.

I need to guard against HeaderRow() returning Nothing, and against a column with that field name missing from the table, so nothing throws. Turning the condition into an early Continue For keeps the loop flat. The existing AllowUserToAddRows toggle on m_Detail stays as it is. A test should import into a document whose link field is on a page that was never displayed, call ClearLinkReferences, and check that the header row column is DBNull. It should also check that fields with LinkToBook of zero or less are left alone.